The main form's code raises a handful of compiler and analyzer warnings that hide real problems. There is a `using` for the namespace the file already lives in. `ToString()` is called on a value that is already a string. Single-use temporaries hold the decoded registry strings. A local receives the unzip object and is never read. A cast on the transfer stream's length may cut large values short. I want these cleared so the build output is clean, with no change in behaviour for device detection, version display, unzipping or file transfer.

The form sits in the HPUpdateTool namespace but also has a `using HPUpdateTool;`, which does nothing. `ShowVersion` calls `.ToString()` on `FileVersionInfo.FileVersion`, which is already a string. One thing changes at the edge: if `FileVersion` is null, the `ToString()` call throws, but without it the label reads "version : " with nothing after. That seems more useful, so I'll accept it.

In the platform detection, `strValType` and `strValType3` each exist only to hold the decoded UTF-16 buffer before the `'\0'` trim. I'll chain `Encoding.Unicode.GetString(...).Trim(...)` directly into `platform` and `strValType2`. The comparisons stay exactly as they are: the GUID check, then the `"CP60"` check on OrigName, where anything else counts as TAURUS_MOBILE. The existing comments about the 256-byte buffer still hold.

In the unzip helper, `tmpZip` is assigned and never read, because the `UnZip` constructor does the extraction itself. I'll turn it into a bare `new UnZip(temp, tempDi.FullName);` expression so the side effect stays and the unused-local warning goes away. Dropping the call entirely would stop the archive from being extracted before `File.Delete(temp)`.

The transfer code assigns `fileSize = (int)fileReadStream.Length`. Since the bare `Length` should compile into `fileSize`, the field is probably already a `long`. If so, the cast narrows and then widens again, which silently wraps for files over 2 GB and breaks the `fileSize > BUFFER_SIZE` branch. Removing the cast keeps the full length. I still need to check how `fileSize` is used further down the transfer loop, to be sure nothing else assumes it fits in an int.

For tests, I'd pin down that the platform string and OrigName still compare equal after trimming a zero-padded buffer. I'd check that the unzip helper still produces the extracted `T~` directory. Finally, a stream whose length exceeds int range should keep its real size and take the buffered path.